Several code comments still carry "Ruling 3" (and, in one place, "Ruling 4") tags. These point to a decision record that readers of the code cannot see or use. Strip these references so the comments explain themselves. Keep the descriptive part of each comment.

In this enum, the doc comments on Hot, WarnDarkCircleFilled, Gift and HighlightCheck each add a parenthetical such as "Ruling 3: the next free number". That phrase only says the member took the next unused value. The declarations already say this, for example Gift = WarnDarkCircleFilled + 1 and HighlightCheck = Gift + 1. The "Ruling 3" label points to a rule nobody reading the code can look up, so the comment carries noise and no information. The useful text is the Chinese name and what the member is for, such as the CME free-trial tip drawn without its own icon. That stays word for word.

The same tag appears in many other enums and constant classes, and the IsSuperUsers comment has a "Ruling 4" tag, so the cleanup needs to run across the project and cannot stop at this file. Where the tag adds real meaning, as in "the same directions", I keep that meaning and drop only the label. No values, names or ordering change. The only check needed is that the build still compiles with behaviour unchanged, plus a search confirming no "Ruling" references remain.